Several test classes each carry their own private copy of the helper that builds a queue under the test's base name and provisions it with wait-for-confirm. They also spell out the raw queue construction inline, for example for the "missing" queue. The duplication invites drift. Queue naming and provisioning should be defined once for all tests to share.

In the transacted session tests, a private Provisioned(name) creates a queue at m_base plus "/" plus name and provisions it through m_session with default EndpointProperties. It then asserts TALVOVIO_OK. Another test class has a near-identical private copy that also accepts optional EndpointProperties. Both classes build unprovisioned queues with ContextFactory.Instance.CreateQueue(m_base + "/missing") directly. I will move this into the shared base class, next to the existing topic helper. It gets a Queue(name) that only builds the name, and a Provisioned(session, name, props = null).

The session becomes an explicit parameter and is not read from a field. The base class probably has no m_session of its own, and a later test may want a different session to do the provisioning. Keeping props optional and null-defaulting covers both former signatures. The callers here then pass m_session and use Queue("missing") for the rejection case. The other class's callers get the same treatment. Behaviour should be unchanged, so the existing tests, such as the rejected "lost" message to the missing queue, are the check.